Saving an event through WDABase does not work properly when it is given a comma-separated list of field names. The list is apparently not worked through field by field. Every named field should be written once, and the save should then finish, so events can be added and updated reliably.

Both field-list loops in the event save read sFieldsin one bracketed name at a time. One is the branch that adds each value straight to Command.Parameters. The other builds the SET list in sSQLcommand and queues values in updateValues. Each pass picks the name, matches it in the Select Case (for example "[Signposts]" maps to sEDetails(70)), and moves on. commaposition is what the loop uses to find the next name, but nothing inside the loop sets it again after sFieldsin shrinks. So the loop probably keeps working from a stale position. It could spin forever or reuse the wrong slice instead of reaching the end of the list; I still need to confirm the exact loop head and where sFieldsin is trimmed.

The smallest fix is to recompute commaposition with InStr(sFieldsin, ",") as the last step of each pass, in both branches. That keeps the existing loop shape rather than rewriting it around Split. The edge case to watch is the final name, which has no trailing comma, so the loop's handling of the last item must still pick it up. A test should add an event, then update a single field such as [Signposts], and read the row back through FillDataTable to check the value. It should also cover that the call returns at all.